When a new user opens the worklist, their default folder (the author's suspended folder) does not reliably list the dictations already in it, and dictations dropped in later do not show up. This breaks once the folder's path has upper-case letters, which ordinary folder names like "Dictations" do. The test settings currently hide the problem by using only lower-case folder names. The folder should list its dictations under their real file names as soon as it is selected, and new dictations should appear on their own. A test should cover this using a mixed-case folder path.

Right now the worklist tests build every dictation by hand. The DPM test writes a 64-byte sound file and then an XML property file with one Author property, each spelled out inline. The user settings the tests start from use lower-case folder names, and a comment there says why: the folder watcher is given a lower-cased path. That is a workaround. A real user's folder is not lower-case, so the thing a new user meets first, their default folder filling up, is not tested in a realistic setup.

I think the root cause is lower-casing in two places. FolderDSManager lower-cases the resolved folder path before handing it to the directory controller. The DICTATION row setters for FILENAME and FILEPATH lower-case their values too. On a case-sensitive file system, the watcher then watches a path that does not exist, and rows point at file names that are not on disk. Lower-casing still makes sense for one thing: the path-to-wrapper lookup, where it matches paths no matter how they are cased. So I keep ToLower only on that key and pass the real path everywhere else.

There are more problems once the watcher does fire. FileSystemWatcher raises its events on a pool thread, but the lists it feeds are bound to the main window's grid. I would rather give the directory controller a SynchronizingObject, the main form, and let the watcher marshal its events onto that form's thread. The other option is to guard every handler, and that spreads thread checks through the code. The watcher also gets the directory with its backslashes changed to the platform separator. Dictation events also need to be switched on once the tree is built, or a change that arrives would be dropped. The user settings go back to mixed-case names, and the comment that excused the lower-case names goes away.

For the test, I add a small helper that creates a dictation from a folder, a name, and id/value pairs. The DPM test can use it too, which removes its hand-written XML. To read what the grid shows, I need to go from each row's ListObject, through the DataRowView, to the DICTATIONRow, and take the file name from FILESPEC. That has to run on the worklist thread, so it goes through m_worklist.Run. Selecting a folder before its DictationList is loaded would measure the wrong thing. So I first wait for the folder's node to have a list, then select it, then wait until the name appears.

The test has to lock in a few things. It asserts that the default folder's path differs from its lower-cased form, so the test cannot quietly drift back to the workaround. The first dictation, named with a Guid and carrying a LastUserName property, must be listed under its exact-case name after the folder is selected. That covers the FILENAME and FILEPATH setters. A second dictation written after that must show up without the folder being selected again. That covers the watcher path, the thread marshalling, and enabling events.

One edge case: names with spaces and mixed case, like "Letter …" and "Memo …". These check that nothing in the chain normalises the names. The Guid keeps runs from seeing each other's files. The DPM test should behave the same after switching to the helper, since its waits still look for dpm0001.wav in the finished folder.